Two variable names whose hash codes happen to match cannot both exist in the variable database. Adding the second one fails, and looking one up by name can end up recursing. Distinct names should always be distinct variables, so scripts never break on an unlucky name.

Right now `nameMap` is keyed by `name.GetHashCode()`. When a second name with the same hash arrives, `AddVariable` calls `nameMap.Add` with a key that is already present, and that throws. The by-name lookup is also affected. It fetches the record under the hash, sees that the record's `Name` differs from the requested name, clears both maps and rebuilds them. The rebuild produces the same record, so the call keeps recursing. One option is to keep the hash key and store colliding entries together, but that is extra work for no gain. Keying the dictionary by the string itself removes the collision entirely.

Every place that touches `nameMap` has to switch to the name: the rename path, add, remove, both rebuild loops and the by-name lookup. The stale-record check can stay, since it still catches a record whose name no longer matches its key. The test should add two different names that share a hash. It should assert that they come back as different variables, and that looking up the first by name returns the first. String hashes probably differ from run to run, so the test searches for a colliding pair at runtime instead of hardcoding one.